The payslip routine that builds salary slips for ticked staff is very hard to maintain because its local names do not match what they hold. The variable named for the department actually holds the designation, the one printed as the department has a meaningless name, the from-date year is called "to", and the day of the to date is called a month. Other names say nothing at all. The header comment about error handling also needs checking against what the catch block actually does. Please make the names and comments honest, with no change to the printed slips.

In load_slip2 the locals have grown names that either say nothing or say the wrong thing. forgod holds the from date's day. janvi45 holds the Note of column 0, which is printed under "Department". Meanwhile the variable called department holds that cell's Tag, which is printed under "Designation". yearto is the year of the from date and is passed to getmaxdays to size the from month. to_month takes the day field of the to date, and its comment already has to warn that the name is wrong. sandy and leo are the collinfo query and its DataSet. sundaycount has nothing to do with Sundays: it counts special allowance names newly added to splallow, and it only decides whether the Special Allowance block is printed. ss2 and ss3 are that allowance's name and amount.

Anyone reading the slip layout trips over this. The worst case is the department/designation swap, because a reader reasonably assumes the wrong field is printed in the wrong row. Explanatory comments only paper over these names, so I'd rather rename and let the comments shrink. The names I'll use are fromday, department (for the Note), designation (for the Tag), fromyear, to_day, collquery, dscoll, specialcount, specialname and specialamount. The comment about to_day and to_month2 keeps its meaning with the corrected name. The yearto comment no longer needs its "despite the name" caveat.

The department swap needs care because the name is being reused. I'll move the department declaration up to where janvi45 was declared, and declare designation where department used to be. Then I have to rename every use in one pass: the two assignments from Tag and Note, and the two cell texts at RowCount - 26 and RowCount - 25. Any use I miss would silently print the wrong field. I also have to check that none of the new names already exists anywhere else in the method, because C# rejects a local that shadows one in an enclosing scope. The same goes for the remaining uses of to_month, yearto and sundaycount later in the method. sundaycount appears in five places, and each one needs renaming.

While I'm here I'll drop the redundant ToString and Convert.ToString calls on values that are already strings. This is safe because department and designation come from Convert.ToString, which yields an empty string rather than null for a missing Tag or Note. The split parts are never null either, so Convert.ToString(split1f[0]) and split1f[0] are the same value. I'll keep ins.Key.ToString() and ins.Value.ToString(), because those are objects.

The opening comment says any exception in this block is caught without a message. I need to check the catch block. If it writes the error into lblnorec, the comment is simply wrong and should say so. Fixing it doesn't change behaviour. The part saying earlier slips stay on the sheet and the remaining ticked staff are skipped still holds.

Nothing should change in the output, so a test should compare slips before and after for the same ticked staff and date range. Under "Department" the slip must show column 0's Note, and under "Designation" its Tag. The Special Allowance rows must appear only when new allowance names were added, with the same names and amounts in columns 3 and 4. The LOP day bounds should be unchanged for a range crossing a month end, which exercises fromyear in getmaxdays. A college code with no collinfo row should still produce a slip with a blank header.